Many of our MonoBehaviour scripts write `base.transform` and `base.gameObject` everywhere, and a few pass `value:` as a named argument to `SetActive`. Neither adds anything, and both make the code noisy and unlike ordinary Unity C#. The HP/SP bar manager is one of the worst cases, with almost every line of its resize logic starting with `base.transform`. The wanted outcome is the plain form (`transform`, `gameObject`, `SetActive(true)`) across these scripts, with no change at all in behaviour. The bar sizes, label text and positions, and menu toggles must stay exactly as they are now.

In hp_sp_manager, the setup code sets basis_sp to 20, records the local position of child 2 into bar_back before the first resize, and then calls trans_bar. trans_bar adds to current_hp in some cases and then checks whether the object is named "hp_bar_manager". If it is, children 1, 2 and 3 are rescaled and moved from current_hp against basis_hp. If it is not, the same work is done from current_sp against basis_sp. Child 3 also gets its hp_sp component's max scale and x offset set. Every one of these accesses goes through `base.transform`.

Nothing is broken. The problem is readability. `base.transform` in a class that derives directly from MonoBehaviour probably resolves to the same inherited `Component.transform` property that a bare `transform` reaches. The `base.` qualifier tells the reader nothing, and it makes the dense offset arithmetic harder to scan. The same pattern appears in item_buildup, item_alchemy and Illust, along with `SetActive(value: true)`, so I want one consistent style across the scripts.

I am keeping this strictly mechanical: drop the qualifier, drop the named argument, and touch nothing else. The repeated `transform.GetChild(3).gameObject.GetComponent<hp_sp>()` calls invite a cached reference, and the duplicated hp and sp branches invite a shared helper. Both are real improvements, but they change call patterns and would make this sweep harder to review as a no-op. They can come later on their own.

The one real risk with removing `base.` is name resolution. If any of these classes declares its own field, property or local named `transform` or `gameObject`, the bare name would bind to that member instead of the inherited one, and behaviour would silently change. Before I rely on the edit, I still need to check each touched class, and any intermediate base class, for such a member. I also need to leave alone any `base.` that calls a real overridden method, such as a base Awake or Start. Only the `base.transform` and `base.gameObject` property accesses go. For `SetActive`, dropping `value:` is only a call-site spelling change, because there is just the one boolean parameter.

The other scripts in the sweep need the same treatment. That covers the label repositioning and the shadow text calls in item_buildup, the per-NPC positions in Illust, and the menu closing and balloon toggles in item_alchemy. I should search the project for any remaining `base.transform`, `base.gameObject` and `value:` uses so the style ends up uniform rather than half-converted. I also need to keep the existing comments, such as the note that bar_back is captured once so later calls don't stack offsets.

A test should pin the bar geometry, because that is where a wrong binding would show up first. The comment in trans_bar gives a concrete case: with Health 5, hp is 65 and the scale is 1.3. The fill shifts 0.129 and the end piece moves 0.258 from its captured bar_back position. A test should also check that repeated calls do not accumulate, and that an object not named "hp_bar_manager" takes the sp path with basis_sp of 20. It should then confirm that child 3's hp_sp component receives the matching max scale and x. The other scripts need spot checks that label positions, scales and anchors, and the active states of the menus, are unchanged.